Several small helpers in the basic-types code park a value in a local variable only to return it or pass it on on the next line. Examples are the EAN control-digit calculation, the EAN string builder, StringEquals and the word lookup that reads the shared culture. This adds noise and makes the helpers harder to read. The request is to simplify them to direct expressions while keeping every result and every behaviour exactly the same.

Each of these helpers has the same pattern. The control-digit routine computes (10 - (nSum % 10)) % 10 into nCDigit and then returns it. The EAN builder pads i_sPrefix into sTemp only to append it to the StringBuilder. StringEquals declares nResult, assigns string.Compare with i_bIgnoreCase, and then tests it against zero. The word lookup stores GetString(i_sName, sm_oCultureInfo) in sResult before returning it. None of these temporaries is read twice or inspected in between, so I can fold each expression into its single use. I keep the comments in place, because they still explain the modulo wrap to 0 and the padding to 12 characters. The sibling files in the same namespace get the same treatment, which keeps the style consistent.

Inlining is purely textual here. Evaluation order inside the StringBuilder appends stays the same: the padded prefix goes in first, then sNumber, then the placeholder. The string.Compare overload and its arguments are unchanged. I'm not touching the ordinal or culture semantics of StringEquals, even though a different comparison API might be tempting, because that would alter behaviour. Nothing else needs to change. Existing tests should still pin down a few behaviours: a sum of 89 gives 1 and a sum of 90 gives 0, prefix "20" with number 345 builds the expected 13-digit code, and StringEquals respects case both ways.